The static constructor of TCore hooks the mouse and key callbacks on GraphABC.GraphABC by wrapping each handler in an explicit delegate constructor, such as new GraphABC.MouseDownCallback(SaveMouseData). This is noisy and repeats each callback type name. The hookup should read more simply and behave exactly as it does now.

The static constructor of TCore sets five callbacks on GraphABC.GraphABC: OnMouseDown, OnMouseUp and OnMouseMove all point to SaveMouseData, and OnKeyDown and OnKeyUp point to KeyDown and KeyUp. Each one is wrapped in new GraphABC.XxxCallback(...). C# converts a method group to a delegate on its own whenever the target type is known. Assigning the bare method name gives an equal delegate for the same method and the same invocation, so the wrappers add nothing.

I will assign the method groups directly. SaveMouseData serves three different callback types, which is fine as long as its signature still matches each of them; the assignments compiling today shows that it does. If SaveMouseData or KeyDown had several overloads, picking the right one would still depend on the delegate type, and the explicit wrappers do not change that. Nothing else needs to change. No new test is needed: the existing mouse and keyboard input behaviour should stay the same, and a quick run that clicks and presses keys is enough to confirm it.